When a past end-of-day report is opened from the reports screen and printed, the printout does not reliably describe the day it was chosen for. It should cover the whole batch range of that day, shown as a range such as "1 - 3", and its cash totals must agree with the on-screen total. Sales made after the end of day must be left out.

In dlgRpt, after the batch chooser (dlgRptChrSel) closes, _nBatch is always set to f._nBatchFrom, even for an end-of-day report that spans several batches. The printed report probably builds its batch header and its figures from _nBatch, so it anchors on the first batch of the day instead of the last. I plan to use f._nBatchTo when the report is EOD and _nBatchTo is nonzero, and fall back to _nBatchFrom otherwise. The non-EOD path and the zero case stay as they are, so single-batch reports do not change. I still need to check how the print code turns _nBatch into the "from - to" header.

The existing EOD test already runs several batches and checks the screen total, so I will extend it. I first take in the end of day's own printout so that a later search cannot match it. Then I make one sale after the end of day, open the report and press btPrint. The test should pin down three things: the batch line reads 1 - 3, the cash line reads CASH (2) 24.60, and the late sale stays out of both the screen total and the printout.